The colour presets for the webcam and phone feed ("Cinematic Warm", "Analog Glow", "Standard") do not actually give the looks their names promise. Choosing one just moves the brightness, contrast, saturation and temperature sliders to fixed values, which replaces whatever the user had tuned. The presets should apply the real colour grades of the same names on top of the user's slider settings, across every place a frame is produced. "Standard" should remove the grade, and resetting corrections should clear both the sliders and the grade.

Right now ApplyColorCorrectionPreset only approximates each look. For "Cinematic Warm" it calls SetWebcamColorCorrection(103, 100, 100, 20), and for "Analog Glow" it calls SetWebcamColorCorrection(104, 112, 100, 10). For "Standard" it calls ResetColorCorrections. The doc comment even admits these are meant to match the LUTs in WebcamLutPreset, but those LUTs are never used. So a preset overwrites the user's sliders, and the look is only a crude matrix tweak.

My plan is to keep a WebcamLutPreset field, _webcamLut, that starts as the identity LUT. The preset switch will only swap that field and then call UpdateWebcamColorCorrection, so the current frame refreshes. The sliders stay exactly as the user set them. A new WebcamColorHelper.ApplyLut locks the bitmap as 32bpp ARGB and passes each pixel's RGB through Sample. It returns early when IsIdentity is true, so "Standard" costs nothing. The LUT has to run after ApplyColorMatrix, at every point that builds a frame: the decoded stream path, the path that re-renders from the raw frame, and the capture path that clones rawBmp. If one of them is missed, the preview and the live window will probably disagree.

ResetColorCorrections used to be the "Standard" branch. Now it resets the sliders and then calls ApplyColorCorrectionPreset("Standard"), which clears the LUT as well. There is no loop here, because "Standard" no longer calls back into the reset. An unknown preset or a null one leaves the LUT unchanged and still refreshes the frame.

Tests should check three things. The identity LUT must leave pixels byte-for-byte unchanged. A non-identity preset must change the output but leave the slider properties alone. Reset must restore the 100/100/100/0 values and the identity LUT.